The DB tool that rewrites storage-location rows (tWarenlagerplatz) in key windows has two problems. The label "Anzahl Warenlagerplätze" shows the highest key, not the real number of rows, so any gap in the keys makes it overstate the count. Also, consecutive windows overlap by one key, so the boundary row of each window is copied, deleted and reinserted twice. The label should show the true row count, and every key should be handled exactly once. That keeps the displayed figure honest and avoids redundant work on boundary rows.

At present the code runs one query for max and min of kwarenlagerplatz and then reuses iMax as the figure for "Anzahl Warenlagerplätze". That is only right when keys are dense from 1. Deletions leave gaps, so the label inflates. The loop starts at iMin, steps by 1000 up to iMax, and formats the SQL with i and i + 1000 into a BETWEEN. BETWEEN is inclusive on both ends, so the window 1..1001 and the window 1001..2001 both contain key 1001. That row goes through the temp-table copy, delete and identity reinsert twice. The result is probably still correct, but the work is wasted and the comment has to apologise for it.

For the count, the simplest fix is to add count(*) as iCount to the existing query and show that in the label. A second round-trip is not needed. iMax and iMin still drive steps and the loop, so those stay as they are. For the overlap, I could switch the SQL to a half-open range (>= and <). But the BETWEEN text sits deep in the long SQL string, and changing the upper bound argument from i + 1000 to i + 999 is the smaller edit with the same effect. Windows become 1..1000, 1001..2000 and so on, which tile the key space exactly because i advances by 1000.

Edge cases: the last window may run past iMax, which is harmless. When min equals max, a single pass covers min..(min+999). steps uses integer division before widening, so progressBar.Maximum = steps + 1 still matches the pass count; the loop and step logic are unchanged, so nothing needs to change for the progress bar. If the table is empty, max and min come back null. How getInt and get treat that is worth a look, but it is a pre-existing concern and outside this fix. The comments next to the label and the BETWEEN must be rewritten to describe the new behaviour rather than the old caveats.

A test should seed a table with gaps (for example keys 1, 5 and 2500) and check that the label reports 3, not 2500. It should also confirm that the per-window statements cover each key exactly once: with min 1, window bounds of 1..1000, 1001..2000 and 2001..3000, and no key appearing in two windows.